In the army assignation scoring for hero garrison needs, the locals holding the army's unit count and military power are named `counti` and `poweri`. The names are cryptic and read like loop indices. Give them descriptive names so the scoring logic is easier to read and maintain, without changing any behaviour.

After computing missionScore, the method reads this army's StandardUnits.Count and its MilitaryPower property into `counti` and `poweri`. When the count is greater than zero, it boosts missionScore twice through AILayer.Boost: once by power over maxPower times 0.5, and once by count over maxCount times 0.5. The result then goes into GarrisonSpecialtyNeed for General and Commander. The trailing "i" is unclear and suggests an index, even though these values describe the army itself. Names like `armyUnitCount` and `armyPower` match the nearby comments and set the values apart from maxCount and maxPower.

This is a rename only. The empty-army guard stays exactly as it is, since it still prevents the boosts when the army has just spawned with no units. The float casts, the 0.5 factors and the order of the two boosts all stay the same. Both locals are used only inside this block, so nothing else needs to change. A test only needs to confirm that the General and Commander needs come out the same as before, for both an empty army and a populated one.